When the cook is sent somewhere and the player quickly taps the node the cook is already walking to, or standing on, the cook does not stop there. He follows leftover steps of the cancelled trip. He should end on the tapped node, and the arrival should still be reported.

A new tap cancels the running tween and reroutes from sourceIndex, which already points at the node being walked to. When the tap targets that same node, the code skips shortestPathAlgorithm and appends destinitionIndex to the existing shortestPathList. That list still holds whatever was left of the interrupted route. movementCounter is reset to 0, so the cook replays those stale entries from the start before reaching the appended one. He ends up walking somewhere else, and the arrival callback may be meant for the wrong node.

The fix is to replace the list with a fresh one-entry list holding only destinitionIndex. I am not clearing and then appending, so nothing else holding the old list reference sees it mutated. The one-entry path is kept because the same arrival callback still has to fire so GameManager hears of it. A test should tap one station, then shortly after tap another whose route starts at the node being walked to, wait, and assert the cook's position equals that node's position.